The Baidu V4 keyword service code names its field-list locals `testfields` and `fieldarry`. Other V4 services name the raw HTTP response `test`. These names make production request-building look like leftover test scaffolding. One is also misspelled, which makes the code harder to read and search. I want these locals renamed to descriptive, correctly spelled names across the keyword service, with the same cleanup in the sibling service files that name the posted response `test`. Behaviour must not change: the same fields are requested, and the same JSON is sent and parsed.

In the keyword service, several methods build the list of requested keyword fields the same way. A comma-separated string held in a local called `testfields` is split into `fieldarry` and then serialized with `httpBase.ObjectToJson` into `fields`. Two of these blocks run only when the caller passes no `fields`. The other two, in the `getWord` paths near the end of the class, always build the list. One of them appends `deeplink` to the literal. The `isdeeplink` branch adds `",deeplink"` to `testfields` before the split. `GetKeywordIdByUnit` has its own `testfields`, a ready-made JSON array of `keywordId`, `adgroupId` and `keyword`, which it passes straight to `GetKeywordByIdAndIdType`.

The problem is only naming. `testfields` suggests a value left over from testing, but it is the real production field list. `fieldarry` is a misspelling of "array". A reader scanning for test-only code, or searching for "fieldArray", gets misled. In two other V4 service classes the posted response string is called `test` before it is deserialized, which has the same flaw.

I will rename `testfields` to `fieldList` and `fieldarry` to `fieldArray` wherever the split-and-serialize pattern appears. In `GetKeywordIdByUnit` the value is already JSON, and the method has no local called `fields`, so I will call it `fields` there rather than `fieldList`. That name matches the parameter it feeds. In the two sibling files, `test` becomes `responseJson`. I am deliberately not pulling the repeated field literal into a shared constant or helper, even though four near-identical copies suggest it. The copies differ: one includes `deeplink` and another appends it conditionally. Merging them is a behaviour-sensitive refactor that deserves its own change. Keeping this pass to renames only means nothing but the identifiers changes.

I need to watch for scope collisions. In the two `getWord` methods the serialized result is declared as `string fields`. Naming the source string `fieldList` avoids clashing with it. In the conditional blocks, `fields` is the incoming parameter being reassigned. Inside the `isdeeplink` branch, `+=` has to target the renamed local, or the code will not compile. I will leave the existing comment about `isdeeplink` always being false in this class untouched, along with the null-to-empty-array handling after `GetKeywordIdByUnit`'s lookup. Neither is in scope.

The field strings must stay character-for-character the same, including the order of names and the trailing `deeplink` in one variant, because the serialized JSON goes to the Baidu API. After the renames I should search the whole solution for any remaining `testfields`, `fieldarry` or `string test =` locals in the V4 services. Probably there are a few more in other service classes, and those still need a look.

There is no new behaviour to test, so a test would pin down equivalence. For each keyword query path, the JSON sent for the `fields` parameter should be identical before and after. A good check is to assert the serialized field array for the default path, the `deeplink` variant, and the `GetKeywordIdByUnit` three-field array. It is also worth asserting that responses from the two sibling services still deserialize into `BaiduV4Response` of `OptlogType` and of `UnitTypeV4` respectively. A clean build confirms that no reference to an old name remains.